The enemy collision code names its Collision2D parameter collidedObjectId everywhere: in the collision-handler interface, in the controller that forwards collisions, in the base state, and in every state override. The name suggests an identifier, but the value is the full collision, contacts included. This misleads anyone reading or extending enemy states. The parameter should carry a name that says what it actually holds, used the same way across all these places. Behaviour should not change.

Right now ICollisionHandler.OnCollision takes a Collision2D called collidedObjectId. The enemy controller passes it on to the current state handler. The base state's OnCollision checks collider.CompareTag for "Stent" or "Base" and dispatches to the abstract OnStentCollision and OnBaseCollision. The overrides read contacts[0].point to pick the dead-state argument and the spawn position for the stent-collision effect. They don't treat the value as an ID at all, so the name is just wrong. It has been copied into every override: the default state, the good enemy state, and the cigar enemy state, which decrements health. I want to rename it to collision everywhere.

C# doesn't require override parameter names to match the base declaration. Even so, I'll rename in the interface, the controller, the abstract declarations and each override together. If I only fixed the base, the old name would live on in subclasses and keep misleading people. A rename is purely mechanical. The tag checks, the contacts[0] reads, the state indices and the pool spawn arguments all stay as they are. Named-argument call sites would break, but the forwarding call passes the value positionally. I'll still search the project for other implementers of ICollisionHandler, or other uses of the old name. There's no new logic to test. The project compiling, plus enemies still dying, being captured, or losing health on the right tags, is enough to confirm nothing moved.